The contact search form asks the data set for its contacts table through an accessor called `ksp()`. That name gives a reader no idea which table it returns. Across the forms, the data set and helper accessors carry short names like this, and they make the code hard to follow and risky to edit. The search form should read clearly, so that it is obvious it fills and walks the contacts table. Search behaviour must stay exactly as it is today: the results list, the line highlighting and the OK button state.

Today the search handler escapes the typed name and builds a query around it from two resolved resource strings. It fills the contacts table of a fresh `PublishingDataSet` through `ksp()` and builds the results text row by row. It records each row's `ContactID` in `rowIds`, and it stops early if a new search is pending or the form is cancelled. It highlights the current line when `lqm()` on the table is at most 100 and the name box is not empty. It enables `okButton` when the table has any rows. Every one of these steps that touches the table reaches it through `ksp()`, so that accessor name is the one blocking readability here.

Other forms use the same accessor, and it is probably being renamed project-wide to `GetContacts()`, alongside names like `GetPayables()`, `GetAccounts()` and `GetProductInfo()`. So I use that name here rather than, say, caching the table in a local variable. A local would also be reasonable, but keeping each call site a one-for-one swap keeps this a pure rename with no change in behaviour. `lqn(i)` and `lqm()` are also unclear. I leave them alone for now because other callers still use `lqn` unchanged, and renaming them belongs with the data set table type.

The rename has to reach the data set declaration and every caller, or the build fails, so a project-wide search for `ksp()` still needs doing. No logic changes here. A test should check that searching a known name fills the results with padded names and maps line indexes to the right contact IDs. It should also check that OK is disabled when nothing matches.